The arsenal weapon-skins panel test only checks that choosing a skin puts it on the weapon. Nothing checks that the panel's reset button takes the skin back off. A regression there would go unnoticed, so the test should cover the full apply-then-reset cycle.

The current test in ArsenalPanelTests opens the weapon skins panel and picks a skin. It asserts that the skin's MetaItem becomes the work item and that its "_selectedOwned" marker is active. Then it closes the panel and checks that it is no longer inited. The reset path is never exercised, so the test's name and coverage promise only half of what the panel does.

I'll extend the same test instead of adding a new one, because the reset only means something once a skin is on, and that state is already built here. After the selection I step the engine by 0.5 so the UI settles. The panel may contain more than one "_resetButton", so I pick the FastAndFuriousButton named "_resetButton" whose parent is "_grid" and click it with StoreTests.Click. Reset probably completes asynchronously, so I wait with StartedGame.RunUntil until UserItemsController reports skinId 0 for item "1". The check is on the user's item data, not just the panel's visuals. The close assertions stay at the end, and the test name now reflects both behaviours.